The API code that reads backup account keys no longer builds. The shared data-key helper now hands back its results as output parameters, and the `Strings.Conversion` qualification no longer resolves. The loop should compile and behave as before: warn about and skip keys that do not verify, and use the rest.

Inside the reader loop, the code turns each account key into UTF-8 with `Strings.Conversion.ToUtf8(keys[guid])`. It then calls `SPUtils.TryGetDataKey(fixedKey, guid, accountDataKey, ref dataKey, ref keyFlag)`. If that call returns false, it logs "Backup Account key for ... did not verify" and continues. Elsewhere the helper is now called with `out dataKey, out _`, so it probably takes `out` parameters, and this `ref` call breaks the build. The bare `Strings` prefix probably stops resolving now that these files import `Renvinex.Utilities.Strings` directly. I would rather add an alias `Strings = Renvinex.Utilities.Strings` than rewrite every qualified call. One other API file gets the same alias, which keeps the call sites readable and unchanged.

Switching to `out` means the helper assigns `dataKey` and `keyFlag` on every iteration. Any initialiser on those variables probably becomes redundant, which needs a look. A stale value from an earlier row also can no longer carry over. A test should cover both outcomes: an account whose key fails is skipped with the warning, and an account whose key verifies still produces its data key.